Several methods in the CMS caching and query code store a result in a local variable only to return it on the next line. This is noise that analyzers flag and that makes simple methods harder to read. The wanted outcome is that these methods return the expression directly, with no change in behaviour.

In CacheHelper, the method that looks up cached content calls TryGetContentFromCache into a local named cached and then returns it. The hashing method folds the SHA256 bytes into a hex string with Aggregate, assigns that to result, and returns it. CmsApiQuery does the same with the awaited ProceedResponse call. Each temporary adds a blank line and a name but carries no meaning. It is the pattern that "return directly" style rules flag, and other files probably get the same cleanup.

Inlining is the smallest fix. I keep the existing comment about each byte becoming two hex digits, so the key format stays documented. I also keep Aggregate rather than switching to another hex conversion, because that could change the output and would be a different change. The await stays in place, so any exceptions still surface inside the method. A test should pin down that the same resource and headers still produce the same key and the same cache lookup.